The product category list page no longer fits the way the project is now built: its code-behind declares every server control field itself and calls the user and role helpers through a `MOSS.` prefix, unlike the other pages, which are moving to partial classes with generated control declarations. In addition, the bulk "update" on this page crashes the whole save if any row's hidden id holds a non-numeric or empty value. The page should compile alongside the rest of the project and the update should complete for valid rows instead of throwing.

`Cat_ProductLists` is a plain class that declares its own controls: `CatTab`, `pls`, the two category dropdowns, the search box and button, the delete, edit, update and cancel link buttons, `ListView1`, `DataPager1` and `SqlDataSource1`. Other pages such as `orders` and `Purchase_AuditingList` are becoming partial classes whose control fields live in a separate declaration file, as with `audit_ck_process`. I make this class partial and drop those fields so they are not declared twice. I keep `lbl_total` here for now; whether it also belongs in the generated part still needs a look. `Page_Load` calls `MOSS.UserHelper.GetUserName` and `MOSS.RoleHelper.IsAdmin`. The new `ck_detail` page calls `UserHelper` and `RoleHelper` without a prefix, so I do the same here. I still need to confirm those helpers resolve from this namespace.

The bulk update loop builds one SQL batch, appending an `update purchase_categories ... where id=` statement for each list item. The id comes from `int.Parse(hf_id.Value)`. If any hidden field is empty or non-numeric, that call throws `FormatException`. The whole handler then aborts, and no row is saved, not even the valid ones. I could wrap the loop in a try/catch, but that would still drop the entire batch. Instead I parse with `int.TryParse` and fall back to "0". That row's statement then probably matches nothing, assuming ids start above zero, and the other statements still run. The id still goes into the SQL as an integer string, as before.

For tests, I want one item with an empty hidden id and one with text like "abc". The save should finish without an exception, and the valid rows should still update. Numeric ids must produce the same statement as before. A compile check should also confirm that no control is declared in both partial parts.